The test driver reads the player's position after every input line, even while the splash or "press space" screen is active. During those screens the player is probably not ready, so this read can fail or touch stale state. It should happen only during gameplay.

After each line of held keys, the loop sends Update to the scene and then stores player.transform.position in p before deciding what to print. That value is only used in the final else branch, which does the proximity check against the dvd at (1.5, 0) and raises OnTriggerEnter. When scene[0] is splash or flash, the branches print fade alphas or flash.image.enabled and never use p. Reading the transform there is wasted work at best. If the player object is probably not set up or not active during those screens, it is a failure waiting to happen.

The smallest fix is to take the position read out of the top of the loop and do it inside the gameplay branch, just before the distance test. The near and touching logic stays as it is. Guarding with a null check instead would hide the real ordering problem. A test should drive input through splash and flash, then into gameplay, and check that the trigger still fires when the player comes within 0.5 of the dvd.